The dry gate weight counters, daily and total, are still declared with the "General" format specifier. The model is being moved onto a reworked set of units, limit and format enums, and these two declarations need to match that set like the rest of the model. The gate weights should keep their current meaning: no fixed decimal layout of their own. The metered dry weights beside them should keep their fixed-point display. Names, units, limits and step sizes of all four values should stay exactly as they are.

In this model class, DailyWeightDryGate and TotalWeightDryGate are SLDouble values. Each has a literal label, Weight units, a Min limit on both sides with bounds of 0 and Double.MaxValue, a step of 5, and E_FormatSpecifiers.General. Their metered twins, DailyWeightDryMetered and TotalWeightDryMetered, use the same arguments apart from their labels, but with E_FormatSpecifiers.FixedPt. The rest of the model is moving to a reworked set of enum members. Elsewhere Standard2 and Standard3 become Decimal_2 and Decimal_3, Unknown defaults become None, and Heading becomes Angle. General is probably one of the members that does not survive in that scheme, so these two lines have to be brought in line.

I plan to map General to E_FormatSpecifiers.None. General here means "no particular formatting", and None is the member that says the same in the new vocabulary. The code offers another choice: the metered lines next to these use FixedPt, so aligning the gate weights with them looks tempting. I reject it. That would quietly change how gate weights are shown, and the two kinds differ on purpose. I also leave the literal labels untouched. The summary comment says they read the same in every language, and this task is not about translation.

The open question is how SLDouble actually formats a value whose specifier is None. I need to check that it falls back to the plain default string conversion that General gave, and does not, for example, produce an empty string or throw. I also want to look for any switch over E_FormatSpecifiers, and any saved settings or serialized data that store the specifier by name, since old stored values could still say General.

The other model files need the matching renames: the AgLaser, application offset and wind classes are updated together with this one. A test should build the model, then check that both gate weights carry None and Weight units with a step of 5. It should check that both metered weights still carry FixedPt. It should also check that a sample gate weight formats to the same text it did under General.